The pulse-to-degree conversion in the motor services code ends by storing the result in a temporary local that is only returned. Simplify this tail so the method reads more directly, without changing the computed angle or the method's signature.

Today the method builds the pulses-per-degree value in _NumeroPulsosParaUmaVoltaCompleta. It starts from _divisor times 200, multiplies by _ReducaoDirecional, then divides by 360. It then divides valor by that figure into _anguloGraus and returns it at once. The local adds nothing, so I return valor / _NumeroPulsosParaUmaVoltaCompleta directly. The operands and their order stay the same, so the result is bit-for-bit identical. That includes the edge cases: a zero _divisor or _ReducaoDirecional still yields infinity or NaN from the double division, as before.

I keep the step-by-step reassignment of the pulses variable and its comments as they are. Folding those into one expression would make the calculation harder to follow. A test should fix known inputs, for example a pulse count matching one full turn, and assert that the returned angle equals 360 degrees before and after the edit.